The log file reader mangles entries whose message contains a '|' character. Such lines get treated as stack-trace continuations and glued onto the previous entry, or parsed wrongly. Entries with pipes in the message should be read as their own entries, with the full message intact.

Right now the reader splits each line on '|'. Any line that doesn't yield exactly five fields is treated as a continuation and appended to the previous entry's Exception, as long as a previous entry exists. So a real entry whose message contains a pipe produces six or more fields and is wrongly folded into the prior log. A stack-trace line that happens to contain four pipes would also be taken for a new entry. Field count alone is a weak signal. A new entry is really marked by a leading date. So I'll treat a line as a continuation when it has fewer than five fields or its first field doesn't parse with DateTime.TryParse.

For messages, I'll take the date, level and logger from fields 0 to 2 and the exception from the last field, then rejoin everything in between with '|' as the message. That assumes the exception text itself holds no pipe, so ambiguity stays on that side. A test should cover a pipe in the message, a plain stack-trace continuation, and a continuation line that has five fields but no date.